On a device whose locale writes decimals with a comma, such as German, the host misreads the numbers it is given. Tap positions like "0.2 0" and debug coordinates passed after --debug-coordinate are parsed with the device's culture, so dot decimals fail or come out wrong. Host input should read the same on every locale.

Host.Start reads the latitude and longitude after "--debug-coordinate" with plain float.Parse, and Host.Deliver does the same for the x and y of a "tap" line. Plain float.Parse uses the current culture. Under de-DE the dot is not the decimal separator, so "0.2" or "90.0" is probably parsed as something other than what the activity meant, or is rejected. The activity and the tests always write dot decimals, so the current culture is the wrong one to read them with. I am passing CultureInfo.InvariantCulture at each of the four parse calls. That fixes the format of the messages themselves and does not touch the process-wide culture, which other code may rely on.

GameUtility.GetFloatFromText has the same problem with float.TryParse and gets the same invariant culture. The tests should set CurrentCulture to de-DE and feed values with a fractional part: a "0.2" tap that still lands on the marker, and "90.0" in the debug coordinate. Whole numbers alone would not catch the bug.